The legacy FileMaker Pro people extractor maps fields from the source's raw column names instead of the names its own query assigns. Anniversary, birth date and SSN are read from the generic custom columns, and the audit fields rely on shared helper defaults that do not match what the query returns. The mapping therefore depends on raw names surviving in the result set, and the parser and query disagree about what each field is called. Every Person field should be read under the name the query gives it, so the query and the parser describe the same thing.

Right now the Person `Parser` reads Anniversary from "Custom_DateTime02", Birth_Date from "Custom_DateTime04" and SSN from "Custom_Char34". Id, Created_At, Updated_At, Created_By, Updated_By, IsActive and Notes are read through the context helpers with no argument, so they use whatever default column name each helper carries. The comment in `ListAsync` says each source column is selected under its own name as well as aliased. That is the only reason the raw-name reads work: the parser needs the raw names to be present in the result set, and the aliases the query defines are never read. The doc comment even admits that renaming a select alias breaks the mapping. This is fragile and confusing.

The shared helper defaults are also being brought in line with alias-style names. Created_At moves from "date_created" to "Created_At", Updated_At from "date_modified" to "Updated_At", and IsActive from "Active" to "IsActive". The Region and Relationship parsers in this module are getting the same treatment. Relying on defaults would make this parser depend silently on that shared file. I'd rather pass the alias explicitly at every call site: Id("Id"), Created_At("Created_At"), Notes("Notes") and so on. Then the column each field reads is spelled out next to the query, and a later change to a default cannot move it. The custom-column reads become reads of "Anniversary", "Birth_Date" and "SSN", keeping `OldIsNull` on the two dates.

The query has to match. Each field the parser now names has to appear under exactly that name, probably as `Custom_DateTime02 as Anniversary` and similar. Plain fields such as Name_First can keep their own names. I need to check the select list for every audit alias and for Notes. The `ListAsync` comment should say columns come under their own names or under the aliases the parser reads. The `Parser` summary should say it reads by the query's aliases.

A test should run the parser against a reader whose columns carry only the query's output names. It should assert that Anniversary, Birth_Date, SSN, IsActive and the audit timestamps come back filled. It should also assert that a missing Custom_* column no longer matters, and that very old dates still collapse to null.